At difficulty 3 the fraction-comparison game (P256) shows mismatched sides. For questions like "3/4x2/3" on the left and "1/3x3/5" on the right, the first fraction of each side is drawn on the opposite side of the screen from its second fraction. Players therefore see expressions the question never contained and cannot answer correctly. The first fraction of the left expression should appear with the rest of the left expression, and the first fraction of the right expression with the rest of the right. The adaptive-learning variant of the game has the same problem and needs the same fix.

In the difficulty-3 branch, GameManager_P256 splits left_question_1 on '/' and 'x' and writes pieces 0 and 1 into q2toplabel and q2botlabel. It splits right_question_1 the same way and writes its pieces 0 and 1 into q1toplabel and q1botlabel. The comment above the branch says this is intended: left into q2, right into q1. But the second fraction of the right expression, pieces 2 and 3, goes into q2toplabel2 and the matching bottom label. The q2 row therefore shows the left expression's first fraction next to the right expression's second fraction. The q1 row is probably crossed the same way, since the second fraction of the left expression most likely goes into the q1 "2" labels. The cause is that the first-fraction assignments are swapped, not the second-fraction ones.

I will fix the two first-fraction writes and leave the rest of the branch alone. The left first fraction goes into q1toplabel and q1botlabel, the right one into q2toplabel and q2botlabel. I will also correct the comment so it says left goes to q1 and right to q2. I could instead move the second-fraction writes to match the old mapping. I am not doing that, because the labels are named q1 and q2 and the natural reading, which the new test also checks, is q1 for the left and q2 for the right. Rewiring the "2" labels would also touch more code and keep a confusing mapping. The existing one- and two-digit handling for each piece stays as it is. So does the condition that fills the second fraction only when the string has at least six characters.

GameManager_P256_AL has the same swap in its left and right blocks, including the "NULL" case that clears the bottom label. That clear has to follow the move, so a "NULL" left question now empties q1botlabel and a "NULL" right question empties q2botlabel. It is also worth checking whether any answer logic or animation reads these labels and assumes the old mapping.

The test should serve difficulty "3" with the question "3/4x2/3" versus "1/3x3/5". It should rebuild each side from its four labels, q1toplabel/q1botlabel x q1toplabel2/q1botlabel2 and the q2 equivalents. It should assert that these read exactly "3/4x2/3" and "1/3x3/5". That pins both halves of each side, which catches a swap in either fraction.